The xUnit tests for the K3DBALHelper queries carry a "J" and a number at the front of their method names: J46, J47, J48, J49, J51, J52. The number tells a reader nothing, clutters the test runner output, and ties the tests to an outside numbering that is meaningless once the tests stand on their own. The same label leaks into the helper for the open-payments test and into the name of the throwaway database it creates. Rename these tests so each name just describes the behaviour it checks, and keep what each test does unchanged.

Right now every test in this class starts with a "J" and a number: J46 for the waiting list, J47 for members with valid access, J48 for open payments, J49 for course leaders and assistants, J51 for contacts of a course location, J52 for the bank code tables. The rest of each name already describes the behaviour well, for example "the_waiting_list_holds_open_waiting_and_undecided_bookings". So the prefix adds nothing, and it sorts the tests by a number instead of by subject. My fix is to drop the prefix and capitalise the first word, so "The_waiting_list_…", "Members_with_valid_access_…" and so on. I considered keeping the numbers in a trait or a comment, but nothing in the tests uses them, so I leave them out.

The open-payments test is the one that needs more than a rename. It works against a separate database because, as its comment says, the evaluation reads every instalment in the database and expects complete contracts. That database is named "k3j48_" plus TestEnvironment.Suffix, and the test body lives in a private static helper called J48 that takes a DevExpress.Xpo.Session. I rename the helper to OpenPayments and the database prefix to "k3openpayments_". The drop action builds its connection string by replacing "Database=k3main_" + Suffix, and the call site replaces "k3main_" + Suffix with the new name, so the new prefix flows through both places without further edits. The drop runs before the test and again in the finally block, so a database left over under the old "k3j48_" name from an earlier run is not cleaned up by the renamed test. That is harmless, but someone may want to remove it by hand. The new name is longer, so I should check that the name plus the suffix still fits MySQL's length limit for database names. I expect it does, but the length of the suffix needs a look.

The course-code prefix inside the open-payments helper, Unique("K48-"), also carries the old number. I change it to "OP-" so the helper no longer mentions 48. The other tests still use "K46-" and "K49-" as course-name prefixes in their data. Those are only unique-name seeds passed to Unique and do not show up in test names. I leave them as they are to keep this change a pure rename of test identities. They could be tidied later, but changing them here would touch test data for no functional reason.

Since these are method names and one private helper, nothing outside the class should call them. Still, anything that filters tests by name, such as a CI filter, a run script or documentation that mentions "J48", would stop matching. I need to search the project for the old names. Other test classes probably use the same J-prefix scheme and are being renamed alongside this one, so the convention stays consistent across the suite.

The tests themselves don't need new tests. What they have to keep pinning down is unchanged: the waiting list includes open, waiting and undecided bookings; expired, used-up and terminated contracts are excluded from valid access; open payments list unpaid instalments with payer, contract and course; leader and assistant lookups work; location contacts and bank code tables are read. A build and a full test run, in which each test shows up under its descriptive name and still passes, confirms the rename.